When a player boost such as Blackjack or HighHand is active and the dealer-ignore-ace rule applies, an ace at the dealer's card position can be swapped with a card already moved to the front for the seat. This breaks the boosted hand the player should get. The dealer's ace should only ever trade places with a later card, and the test should cover this case.

In the shoe preparation code, the DEALERIGNOREACE branch searches the whole shoe for the first non-ace with FindIndex. The boost has already put the seat's cards at the front, so that search can land on one of them and swap it into the dealer slot. The current test never sees this, because it arranges "2C", "3D", "4H", "5S" with no ace in the first four cards, and its comment even says this is on purpose.

The fix is for the search to start at sharedCardIndex so it skips the cards moved to the front. In the test, I'll put an ace ("AH") at the position of the dealer's first card. After PrepareCardsForDeal runs, the test still checks that the shoe keeps the same set of cards and that the seat's first two cards match the boost. For Blackjack and HighHand it should also assert that shoe[2] is not an ace. The existing fits check already catches any damage to the seat's pair.